Several places that act on the active Inventor document cast `application.ActiveDocument` to `Inventor.Document` before calling `Update` or using `SelectSet`. That member is already typed as a document, so each cast is just noise. The calls should read directly against the active document and behave exactly as they do now.

Two placement routines set the occurrence transform with `SetTransformWithoutConstraints` and ground it. Then they call `Update` on the active document, wrapped in a cast to `Inventor.Document`. The selection helper does the same cast before `SelectSet.Select` when there is one occurrence, and before `SelectSet.SelectMultiple` when it builds an `ObjectCollection`. In the Inventor interop, `Application.ActiveDocument` is probably already exposed as `Document`. If so, the cast converts nothing and only clutters the code. I should confirm the interop type before dropping it, because if `ActiveDocument` were typed as `object`, these calls would stop compiling.

I am removing the casts at each site rather than adding a local variable or helper. Each site uses the document only once, so a helper would add indirection for no gain. Nothing else needs to change: the try/catch blocks, the grounding, and the branching on `occsToSelect.Count` stay exactly as they are. No runtime behaviour changes, so the build is the main check. A quick manual check should confirm that placing an occurrence still refreshes the view, and that selecting one or several occurrences still highlights them.